The Conectar tab can open a saved configuration file and fill in its fields, but it cannot write one. Users who set up the WAN, backup WAN, network, wireless, security, serial and keep-alive settings by hand have no way to store them and load them again later. The Guardar button should ask for a file name and write every field, including which options are checked, in exactly the layout the existing open routine reads. Saving a form and then opening that file in a fresh form should give back the same values.

The open routine, Leer_p, already exists. As I understand it, it walks the file line by line, section by section, and reads each value starting at a fixed column just past its label. So saving has to be its mirror image. The sections must come in the same order: [SetUp], [Bkup WAN Connection Type], [Network SetUp], [Wireless Basic], [Wireless Security], [Serial APP] and [Keep Alive]. Within each section, each line needs a label whose width matches the column where Leer_p starts reading. Most labels end right at that column. A few do not. "Tipo de Conexión:" and "Dual link option:" are 17 characters but are read from an 18-wide start, and "Wan Nat:" is read from 9. I pad those three with PadRight, which adds one space, rather than editing the reader, because that would break files people already have.

I build the whole file as one string array in that order, then write it in one call with File.WriteAllLines. That probably needs System.IO imported in this file, which I should confirm. If the user cancels SaveFileDialog1, I exit before touching anything. The Save routine takes the usual sender and e arguments but carries no Handles clause. I still need to check that Button20 is wired to it, either in the designer or in the constructor, and wire it if not.

Text boxes and combo boxes just contribute their Text. Option groups are the awkward part. Several settings are stored as a row of controls, only one of which should be set. Some rows are radio buttons, such as RadioButton7/8 and RadioButton1–6. Others are check boxes used as exclusive pairs or sets, such as CheckBox5/6, CheckBox8/7/4/9 for the wireless mode and CheckBox18–20 for the WPA algorithm. Writing an If chain for each of these would be long and easy to get wrong. Instead I add a small helper, Eleccion. It takes alternating control and word arguments and returns the word for the first checked control, or an empty string if none is checked. CheckBox and RadioButton both expose Checked but share no base type that has it, so the parameters are Object and the Checked access is late-bound. That relies on Option Strict being off for this file, which I need to confirm. CheckBox28 is a single on/off box, so a plain If(...) with "Enable"/"Disable" is enough there.

There are some edge cases. If no option in a group is checked, the line gets an empty value. Leer_p should then leave every control in that group unchecked, but I should check how it treats an empty value. If two check boxes in one group are both checked, the first listed wins, so the saved file still names only one option. Labels such as "Subnet Mask:" and "Gateway:" appear in more than one section, so the order of lines matters and the reader must not be matching on label text alone. Values are written as they stand, with no escaping. Text boxes here are single-line, so a value should not be able to add a line break.

Nothing else in the form should need to change. The save path only reads controls and never sets them, and Leer_p stays as it is.

A test should do a full round trip. It fills a form with non-default values across every section except the backup WAN, including the non-first option in several groups (CheckBox6, RadioButton10, RadioButton12, CheckBox9, CheckBox25, RadioButton2, RadioButton6, CheckBox20). It clicks Button20 with a preset file name, then opens that file in a new form through Button21. Finally it asserts that the texts and checked states match, and that the partner option, such as CheckBox5, stays unchecked.